The bill of materials event handlers do not build cleanly. The costed BOM comparison screen is created through a partially qualified type name that does not resolve in this namespace. The substitute items report call keeps the company date as a string, where it should use a date. Both calls need to compile and behave as before.

Two spots in this handler file stop the build. The first creates CostedBillOfMaterialsGuiManager with the relative name Tools.CostedBillOfMaterials.Gui…. The code is inside CylaLia.ProcessForce.UI.Events.Custom.BillOfMaterials, so that relative name probably resolves against some other Tools namespace, or against none. The declared variable type on the line above is already fully qualified. I give the constructor the same fully qualified name rather than add a using or alias, which could clash with other Tools namespaces. The arguments stay String.Empty, code, "000". The "000" category is tied to GetCostsCompareCode, so it must stay exactly as it is.

The second spot keeps ConnectionHolder.GetCompanyDate() in a string. It probably needs to be a DateTime, matching what the getter returns and what GetSubstituteItemsForReport takes. I should check that no other code in the method uses revDate as text. Other files are gaining enum members for substitute entries, such as yt_No and the mc_ component types, which probably supports code elsewhere in this file. A build, plus a check that the substitutes report still returns rows for a known item, would pin this down.